Lane-4 down-flick notes are handled wrongly when converting MIDI charts. The lane-4 down-flick note number is wrong. Flick notes are left out of the chart's total note count. A note-on whose note is already active can be taken for a cross-channel event. Charts need correct flick notes and correct note totals.

The note constants for lane 4 run TAP_NOTE4 = 96, FLICK_U_NOTE4 = 98, SUSTAINED_NOTE4 = 103, yet FLICK_D_NOTE4 is 83. That value is far outside the lane-4 group and looks like a copy slip. I am setting it to 100 so it sits beside the up-flick. The total-notes getter sums NumTapNotes, NumSustainedNotes and NumDrumrollNotes but skips NumFlickNotes. So any score or percentage based on the total probably comes out too low on charts that use flicks. Adding the flick count fixes that where the error starts, so I don't have to touch each caller.

In the NoteOnMessage branch, a cross-channel case fires whenever the previous note is active on a different channel. That also catches a note-on for a note that is already on, which is a retrigger, not a handoff between channels. Requiring note.NoteOn == Note.INVALID limits the cross-channel path to notes that are not yet active. Tests should check that a lane-4 down-flick is recognised at note 100, that the total includes flicks, and that a retrigger on another channel is not treated as cross-channel.